Several DeviceManager test classes each carry their own copy of the same small helpers: the record encoder, the host-answer builder and the reflection call into a form's private handler. They should share one definition, so the host datagram layout from PROTOCOL.md is written down once and can't drift between tests.

Right now this test class defines its own Rec, which builds [ParamID][length][value], and its own Answer, which builds [54][Host][MAC][HostMsgID][records] using the class's MAC. It also has a Call that invokes a non-public instance method via the class's ANY binding flags. Nearly identical copies of these helpers sit in the other test classes, some with Call and some without. Each copy hardcodes the same byte layout, so any fix to the framing has to be made in five places.

I'll move Rec, the answer builder and Call into one internal static class and pull it in with a using static import, so the existing call sites stay as they are. Answer stays as a local wrapper because each class has its own MAC, and the shared builder takes the MAC as a parameter. The ANY constant becomes unused here and probably can go. Nothing in the behaviour should change, so the existing tests passing unchanged is the check.